The timeshift begin and end times the channel info uses are plain fields that stay at their minimum value, so the timeshift marker cannot show or move through the real buffer. Pressing Left on the channel info should move the marker within the playing channel's actual buffer.

Today UtcBeginTime and UtcEndTime are public fields initialised to DateTime.MinValue. From the lines I have, nothing ties them to the engine, and there is no play position at all. The OSD therefore has no real range for the timeshift marker. The engine already knows the buffer per graph, so I'd rather ask it than keep copies in sync. I'm adding GetTimeShift(graph, out begin, out end, out position) to the platform API interface. These become read-only properties that query the current graph through g_DefaultEnginePlatformApi and Main.GetCurrentGraph(), and I'm adding UtcPosition next to them.

When the API or the graph is null, or GetTimeShift returns false, all three values fall back to DateTime.UtcNow. That gives an empty buffer at now rather than a MinValue range. Every implementation of the interface has to provide GetTimeShift. Any code that used to assign these fields needs a look, because they can no longer be set. A desktop test should open the channel info with a click, press DirLeft, and check that the key is handled.